The point-light limit of 12 is hard-coded in two places in the per-frame light gathering and upload code, separately from the skinned model effect that actually defines how many lights it supports. If that limit changes, these copies drift and lights get dropped or indexed past the effect's array. The effect's own limit should govern both places.

Right now the loop that builds ForFrame stops adding lights once ForFrame.Count reaches 12. Later, when copying per-frame lights into the effect's PointLights array, the upload loop runs from NumStaticLights up to Math.Min(ForFrame.Count, 12). Both 12s are really the capacity of the effect's light array, but they are written as bare literals. If the effect ever supports a different number, the gather loop might cap too early, or the upload could write past PointLights. Tying both to SkinnedModelBasicEffect.MaxLights keeps them in step with the effect. I probably still need to confirm that constant exists, is public, and currently equals 12, so behaviour stays the same for now.

I am not changing the start index or lastLightCount handling. If NumStaticLights is already at or above the cap, the upload loop simply runs zero times, which is the same as today. A useful test feeds in more lights than the cap and checks that ForFrame never exceeds MaxLights and that no PointLights index goes out of range.